When a gateway asks again for the password through a password remedy and the user signed in with an external SAML identity provider, the client shows the ordinary password prompt. That user has no password to type, so the remedy cannot be answered and the gateway's re-authentication stalls. For SAML sign-ins, the prompt should be the external one (answered via respondEnterPasswordExternal). Answering it should bring up the provider's sign-in link. The browser callback should then answer the remedy. A failed callback should leave the prompt open with an error so the user can try again.

Today the remedy mapping has two branches for RemedyEnterPassword. It builds a certificate action when the provider is a CertificateProvider with a secure certificate. Every other provider gets an EnterPasswordCredentialsAction. A SamlProvider therefore falls into the credentials case, which is wrong for someone who only ever signed in through the external provider. The answer-function switch covers only the credentials, certificate and certificate-PIN actions. An external prompt maps to null there, so answering it does nothing. I need a SamlProvider branch ahead of the generic password branch. It should build an EnterPasswordExternalAction carrying the provider's name.

The hard part is that an external answer takes two steps. The first answer carries no token. Its job is to get the provider's sign-in link, and the controller gives that link the same way it does at sign-in, as a 303. So the first step calls the remedy handler's UpdateClaimsTokenAsync for the current identity provider. It catches HttpSeeOtherException and reads the Location from the body with SeeOtherRestErrorContract.FromBody, storing it on the action as SamlLink. The handler interface has to expose UpdateClaimsTokenAsync for this. The second answer comes from the callback and carries the token. It goes through the existing CheckPasswordAsync with an EnterPasswordInfo built from the remedy properties and the SamlToken. I choose between the two steps by pattern: a SamlResponse present means check, otherwise fetch the link.

I could reuse the external-login or token-renewal path. But the remedy has to be answered with its own remedy properties through CheckPasswordAsync, or the gateway is not satisfied. So I keep it inside this lifecycle.

After a successful answer the loop currently calls RemoveRequestAsync. For the link step that would drop the prompt the callback must land on. So when the error is null and the action has a link but no response, I request the input again and only then send the link with actionCenter.SendSamlLink(link, null). The order matters: the prompt has to be pending before the link goes out, or a fast callback could find nothing to answer. On the callback side, SetMimeUrl needs to look for a pending EnterPasswordExternalAction with a SamlLink, set its SamlResponse and submit. That check goes after the external login action and before token renewal.

There are some edge cases. The respond contract must clear SamlResponse, so a repeated answer from the UI starts again with a fresh link instead of resubmitting an old token. A bad token makes CheckPasswordAsync return an error message, probably SamlFailed. The action then stays pending with its link set, so a later good callback can still answer it. If UpdateClaimsTokenAsync returns without a 303, no link is stored. The error is null, so the prompt is removed quietly. That probably deserves a look, but I leave it as the handler's contract. The new branches need the Contracts.Error and Http.Exceptions usings.

The test should run a full external sign-in with a gateway stub and wait for an authorization. It then pushes a password-authentication remedy and checks that an enterPasswordExternal action with the remedy's identifier appears. Answering it should yield a new sign-in link. Feeding a corrupted samlResponse should leave the action pending with DisplayMessages.SamlFailed. Feeding the real callback should remove the action, and the gateway should see a further authorization.